Level progress and experience are not handled reliably across sessions. Quitting a game in the middle of a duel and starting again can show a level as won when it never was. A win marker on the level menu must not disappear after a later loss, and it must survive a restart. Experience should also be exact: a loss gives 1 point and a win gives 5. Players need to see saved progress they can trust, and the tests need to pin this down rather than only check that experience is above zero.

The JobTests only check loosely today. After a lost duel they assert `PlayerManager.I.Exp > 0` and nothing more, and they never restart with `Play.Start(fresh: false)` to see what the level menu shows. So the saving of the Win markers goes untested. A win could be recorded too early, for example while a duel is still running, and a loss could wipe a saved win. Neither would fail a test.

I want the tests to state the rules outright. In the duel test, the last screen before the quit still shows Target and Bullet6, so the duel is unfinished. I quit there, restart without a fresh profile, and check that "Win3" is absent. In the lose-then-win test, experience is exactly 1 after the loss and 6 after the win. Win1 is visible on the level menu. Then I play lvl1 again, lose after waiting, and return to the menu. I quit, restart, and Win1 must still be there. That covers both the in-memory menu and what is reloaded. The save logic probably needs a look: it should write a level's win only when the duel ends in a win, and never clear it on a loss.

In the statistics test I set `PlayerManager.I.Exp = 996` before the second win, which pushes experience close to a boundary. This probably targets a level-up threshold in the stats screen, so that rollover is checked. Whatever the stats assertions expect after that win still needs to match how the threshold is handled.